Several local variables in the bee path generation code have names that are misleading or cryptic, which makes the flight-path logic harder to follow than it needs to be. A value holding the floored block corner is called a "center". The looked-up "sitHeight" attribute is called "properties". Waypoint candidates are abbreviated to "cand" and "ap". The return path keeps a redundant alias for the entrance-front position. I want these locals renamed or removed so that each name says what the value actually is. Behaviour must stay exactly the same; this is a readability cleanup only.

In AdjustCenter the code floors each component of blockCenter and stores the result as plant_block_center. That value is really the integer corner of the block, its origin, not its center. The method then adds plantOffset and half of plantSize.Y to that corner. So the current name suggests the center is being offset a second time, which is wrong and confusing to read. I'll rename it plant_block_origin and leave the arithmetic alone.

In GetPlantOffsetAndSize, the result of looking up "sitHeight" from the block's attributes is stored in a variable called properties. That name implies a collection of attributes, when it is actually the single sitHeight node. Calling it sitHeightAttribute makes the null check and the AsFloat(1) call read naturally. The multiplication of height by that value keeps working the same way.

In the waypoint search, cand and ap are terse. cand is basePos plus the offset and is the point tested for line of sight from `from` and to `to`. ap is the result of GetOuterEdgePosition and is what gets written into waypoint on success. I'll call them candidate and outerEdgePosition. The names then show the one subtlety here that matters: line of sight is checked against the candidate point, but the waypoint actually emitted is the outer edge position. I'm only renaming, so I won't change which of the two is checked or returned.

In GetReturnPath, targetPos is just assigned from frontOfEntrance and never changes. It adds a second name for the same value, so I'll drop it and use frontOfEntrance directly. That applies to the line-of-sight check, the TryFindWaypoint call and both yields. The else branch and everything after it stay as they are. Since targetPos is a local inside an iterator method, removing it can't affect any caller.

Nothing else should need to change. All of these are locals inside static methods, so no signatures or external references move. I should still search the rest of the file for any other use of these names in case something shadows them. For testing, the outputs should not change at all. A useful check is to generate paths for a fixed hive position and a mocked block accessor, run it on the code before and after, and compare the waypoint sequences. The cases to cover are a direct line of sight to the entrance front, a case that needs a single waypoint, and a plant with a sitHeight attribute against one without. That pins down that the adjusted centers and heights are unchanged.